The trade view models are full of redundant casts, such as `as IQueryPlugin` on freshly constructed view models and `((TradePlugin) this)` on the view model's own members. These casts make the panel setup harder to read and maintain. Clean them up so the code reads naturally and behaviour stays the same.

In this view model's panel setup, the buy and sell progress panels are built with `new BondQueryBidOfferOptimalListViewModel() as IQueryPlugin` and the sell-side equivalent, then stored in `plugin` and given a title, `ShowRefresh = false` and the screen's `TradeMenuId`. The `as` adds nothing here. If those types implement `IQueryPlugin`, the assignment converts implicitly. An `as` on a concrete `new` can only hide a type mismatch as a null that surfaces later as a NullReferenceException on `plugin.Title`. Without the `as`, a mismatch becomes a compile error, which is the better failure. I still need to confirm both view models implement `IQueryPlugin`, and that `plugin` is declared with that type or a compatible one.

The same cleanup applies in the sibling trade view models. Casts like `((Plugin) this).UpdateGroup`, `((IPlugin) instance).Title` and `((TradePlugin) this).QueryGroupPanel` become plain member access. The casts on `IoC.Get<IPlugin>` results stay, because they really narrow from `IPlugin`. Behaviour should not change: a build plus a check that tab titles, order and menu IDs are unchanged is enough.